The generated schema classes in Sdk.Ebx spell their EbxClassMeta and EbxFieldMeta arguments inconsistently. Some wrap every number in an explicit cast such as (ushort)68 or (uint)40. Some cast only a few arguments. Others use plain literals or a U suffix. The noise makes classes like the TormetroGPAttribulatorShared schemas hard to read and compare, and it makes real differences in offsets or type codes easy to miss. I want these attributes written with plain numeric literals in one consistent style. The metadata must stay exactly the same: the same sizes, alignments, offsets, type codes and flags.

Right now each property in this schema carries an EbxFieldMeta attribute with an explicit cast on every number. Examples are (ushort)68 for the list type code, (uint)40 through (uint)80 for the six list offsets, and (ushort)16691 for the float type code. The float fields at offsets 88 to 108 get the same treatment, with a trailing (ushort)0. The class-level EbxClassMeta likewise reads (ushort)48, (byte)8, (ushort)72. The sibling schemas in the same namespace are already mixed. Some use bare 40 or 0, one uses 40U, and some cast only the first and last argument. So the casts are not doing anything the compiler needs, and they get in the way of reading the layout.

The casts are redundant because C# implicitly converts a constant int expression to byte, ushort or uint when the value fits in the target type. Every value here is small and non-negative. The largest is 16691, well under the ushort limit, and the offsets top out at 108. The 8 alignment fits a byte. So passing plain literals binds to the same constructor parameters and stores identical values in the attribute metadata. Nothing at runtime should change.

I could standardise the other way and put a full cast or suffix on every argument in every file. That is noisier, though. It is also what already drifted into inconsistency, and the parameter types already say what each slot means. Plain literals read like the layout description in the doc comments, with offsets 40 to 80 for lists and 88 to 108 for floats, which is the point of the cleanup. I'll leave the existing 40U in the boolean schema alone. It is harmless, and converting it is not required for correctness.

The edge cases are mostly about overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, for example one taking int or long, dropping a cast could quietly select a different overload. The null argument could also become ambiguous between overloads with different reference types in that position. I need to check the attribute definitions before relying on this. With a single constructor per attribute the change is purely cosmetic. Any value that is negative or out of range would fail to compile rather than silently truncate, so the compiler catches mistakes there. None of the values in this schema are negative.

The same rewrite has to be applied across the other schema classes in the namespace. Those include the single-bool, single-CString, Int32 and float-list schemas, plus the two Environment_Material schemas that cast only the first and third EbxClassMeta arguments. Otherwise the inconsistency just moves around. The hashes, GUIDs and FieldIndex values must stay untouched. This file's FieldIndex order deliberately does not follow offset order (LinePos is 2, ColumnPosForFWLine is 7, and so on), so nothing should be renumbered.

A test should load these types by reflection and read back each EbxClassMeta and EbxFieldMeta. It should confirm the same values as before: size 72 for this class, offsets 40 through 108, type codes 68 and 16691, the array flag true on the lists and false on the floats. It should also confirm the stored runtime types are still ushort, uint and byte. A clean build with no new ambiguity errors is the other thing to pin down.